The skirmish test does not really win the village. It rewrites the battle scene's objective into a short timed survival so that the level ends by itself. That proves the recording of a victory but not that a player can win Sk_01_Village at Shogun. The test should win the map the way a player does, with real clicks and drags on the unchanged objective. It should then check the summary's score from the actual time and losses, the victory recorded only under Shogun, the return to the skirmish menu, and the village's success mark at Shogun but not at Normal.

Today the skirmish test calls Play.OnLevel to set the scene's ConditionType to TimedSurvival and its ConditionTarget to "900,900,2". This gives a two-second target only at Shogun. The test then clicks start with 300 frames and waits until level.LevelEnded reports a victory. The game's own objective for Sk_01_Village never runs. The victory comes from the test changing the level, not from play, so the test only shows that a victory, once it exists, is stored under the chosen difficulty. The same shortcut appears in the level and battle tests, which set their own conditions before loading a scene.

I want the win to come from input. The other suites are moving to recorded scripts of a user's clicks and drags, one per battle, such as Scripts/Chap2_30_GP-win.txt and Scripts/Chap1_401_SD-win.txt. The village gets Scripts/Sk_01_Village-win.txt, played by the same Play helper. The comments describe these runs as "played again after a loss", which probably means a losing pass is retried. Whatever the retry does, the test should wait for the Victory text and then check that Defeat is not shown. It should not assume the first pass wins.

Without the override, the level is no longer fixed at two seconds. The start click should advance no frames by itself, and the test should run until Application.loadedLevelName is "Sk_01_Village", within 60 frames. It should still check for Gameflow_Sk_01 and Shogun before the script starts. I read Level.TheLevel again after the script, in case a replay reloaded the scene, and check the difficulty a second time. The victory banner and the Shogun difficulty string can take a while, so I give each up to 600 frames in RunUntil instead of a fixed wait.

The score can no longer be a constant. A real battle loses units and takes an unknown number of seconds. So I rebuild LevelCompletionBonus from the GPSetup values. The expected value is CompletionBonus, plus DeadUnitPenalty times MaxCompletionDeaths minus the smaller of MaxCompletionDeaths and UnitLossesCountPlayer1, plus PerSecondPenalty times MaxCompletionSeconds minus the smaller of MaxCompletionSeconds and the floored VictoryConditionTimer. The Min clamps keep the check valid for a slow or costly win. The profile checks stay the same: completed at Shogun, not at Normal or Hard.

The level test's timed-survival case also checks the details click and the return to title_menu. It becomes redundant once its condition override goes, so I fold that tail into this test. Clicking details and then on must land on a title_menu scene, since a skirmish unlocks nothing. Back in the skirmish menu, I open the village at 512,406 and select Shogun, which should show "success". Then I select the difficulty at 288,708, which should not. This ties the stored victory to what the player sees. The LoadBattle helper in the level tests then has no callers and can go, along with the note on objectives in the class comment.

The test should pin down several things. The win comes only from scripted input on the real objective. The score formula holds with real losses and real time. The victory is stored under exactly one difficulty. The way out leads to the skirmish menu. The success mark follows the selected difficulty. Play.AssertNoException at the end confirms the replayed input raised nothing along the way.